Resolving an empty browse path relative to a starting node does not give back that node's own item ID. It should return the starting node's item ID, just as an empty path with no starting node returns the root's empty item ID, so callers get consistent, predictable results.

Right now InternalResolveBrowsePathToItemId short-circuits only when both the starting node descriptor is null and the browse path is empty, returning an empty string for the root. When a starting node is given but the path is empty, the method falls through to the general logic. That logic strips the last browse name to get the parent path and resolves the parent first. With no last element to strip, this cannot correctly yield the starting node itself. An empty path relative to a node should simply mean "this node".

I'll widen the special case to any empty browse path. It returns the starting node's ItemId, or string.Empty when there is no starting node, which keeps the root behaviour unchanged. This is better than teaching the recursive parent-resolution logic about empty paths, because the answer is already known without a server call. One edge case still needs a look: a starting descriptor whose ItemId is null falls back to the empty string, which means the root. Tests should cover an empty path with no start node returning empty, and an empty path with a start node returning its item ID.